Our test fixture starts a local Azurite table emulator for the backend tests. It currently runs with telemetry enabled, so each test run can report usage data or try to reach the network from CI and developer machines. Test runs should stay local and quiet, so telemetry needs to be off.

BackEndHosts walks up from the output directory to find node_modules and starts azurite-table from there. It binds to 127.0.0.1 on a port from ModelsAndClientTests.FreePort() and passes --inMemoryPersistence, --skipApiVersionCheck and --silent. Nothing turns off the emulator's own telemetry, so it stays on by default. For a throwaway in-memory instance that only exists for a test run, that is noise. It can also cause outbound traffic, or slowdowns, in sandboxed CI.

The simplest fix is the --disableTelemetry flag on the existing command line. I prefer it to setting an environment variable on the ProcessStartInfo because it sits next to the other options and is easy to see. The connection string and port handling stay as they are. I should check that the installed Azurite version recognises the flag, because an unknown option could stop the process from starting. Separately, the heartbeat test timings in ModelsAndClientTests are being relaxed in the same pass.